The advert popup no longer fits the rewarded and interstitial advert API it calls. That API's callback parameters are being renamed, and the rewarded flow also has a callback for when the ad has loaded. Today the popup only comes back on screen, with the loading notice removed, when the ad request fails. It should come back once the ad has loaded. All other behaviour should stay as it is: the complete, closed, failed and opened handlers, the video-watched event, and the hide order.

In the rewarded branch, AdvertPopup calls Adverts.instance.ShowRewarded with named lambdas: complete, closed, failed, opened and requestfailed. The requestfailed lambda hides the loading popup and reactivates base.gameObject if it is not null. The interstitial branch calls ShowInterstitial with complete, failed and opened. The advert wrapper's parameters are being renamed to an on-prefix style, so these named arguments probably stop compiling. The rewarded API should now be called with onComplete, onClosed, onFailed, onOpened and onLoaded. The interstitial API should be called with onFinished, onFailed and onOpened. I still need to check the Adverts signatures to confirm the exact names.

The real behavioural change is the old requestfailed hook. I am not keeping a failure-time reactivation. I move the same body (HideLoadingPopup, then SetActive(true) behind the null check) onto onLoaded, so the popup returns when the ad is ready, and I update the comment to match. The failure path keeps calling HideLoadingPopup, Hide and failHandler. The closed lambda keeps calling Hide before closedHandler, as its comment requires. The interstitial finish still fires both completeHandler and closedHandler. I should search for other callers of these Adverts methods that use the old names. A test should check that the popup is reactivated and the loading notice is gone on load, and that the completion, close and failure handlers still fire in their current order.